The scene-building helpers call `SetParent` with the extra `false` argument. The transform API the rest of the project is moving to expects the plain single-argument form. Scene construction should use that form and still place every object exactly where it does today.

Today `Obj` parents each new object with `SetParent(parent ? parent.transform : null, false)` and then sets `localPosition`. The helicopter setup parents a fresh `heli` object under `helicopter.transform` the same way, again passing `false`. The transform changes elsewhere probably settle on the single-argument `SetParent`, so these two call sites need to drop the flag. I am not adding a wrapper, because the helpers already do their own positioning.

The risk is in what the single-argument form does. In `Obj` it makes no difference, because `localPosition` is assigned right after parenting. `heli` is different: it is never repositioned, and the helicopter sits at (0, 20). If the one-argument form keeps world position, `heli` would end up with a local offset instead of sitting at the helicopter's origin. I still need to check the transform implementation for this. A test should pin down that `heli`'s world position equals the helicopter's, and that `Obj` children land at the given local coordinates.